Clicking "What's New" crashes when no update information is available yet. This happens when the update check has failed or has not finished. The click should instead do nothing harmful and leave a warning in the log, so users don't hit an unhandled exception from a simple menu action.

WhatsNewOnClick reads _updateResponse.InstalledVersion directly and passes it to _dialogService.ShowWhatsNewWindowAsync. The comment just above already admits that _updateResponse can be null when the update check failed or is still running. In that case the dereference throws a NullReferenceException synchronously. That happens before TaskMonitor.Create ever gets a task, so the error callback that logs failures never sees it.

I'll copy the field into a local first, because the update check probably sets it from another thread and the field could change between the check and the use. If the local is null, I'll log a warning and return. Otherwise I'll call the dialog as before, using the local. I'm not triggering a fresh update check or opening the window without a version, because both would change behaviour beyond this fix. A test should assert that a click with a null response logs the warning, does not throw, and does not call ShowWhatsNewWindowAsync. A click with a populated response should still pass InstalledVersion through.